The push-scan ScanKeyType enum has accumulated redundant members. EmailKey, HardKey, OpenByApplicationKey, EmailHeader, Img, PushScanTypeMail and several others all describe the same few scan destinations: file, image, OCR and email. Different parts of the UI use different aliases for one key. That makes the mapping hard to follow and easy to get wrong. The goal is one name per key type everywhere.

Today this file maps cmdInfo.Event to a PushScanState event type and builds the scan workflow, all by switching on the old aliases. EmailKey goes to Email, HardKey to File and OpenByApplicationKey to Image. When building the workflow, HardKey means scan plus a local save, and EmailKey means save as a filter and then send by email. OpenByApplicationKey falls through to the default branch, which also catches anything else, OCR included. Once the duplicate members are dropped from the generated descriptor enum, these cases stop compiling. I switch them to the canonical FILE, EMAIL and IMAGE, which the settings dictionaries and the format-list service also move to. I could add aliases or a translation layer instead, but that would keep the ambiguity I want gone.

Behaviour should not change. Each renamed case keeps its branch, and OCR still goes to the default open-by-application path, so the existing comment about Ocr still holds. Other users of the removed members, such as the GUID-to-key mapping and the file-action dictionary, need the same rename. Any remaining references to the dropped enum values probably still need checking across the solution. A test should pin down that FILE, EMAIL and IMAGE map to File, Email and Image respectively. It should also check that the FILE workflow gets only the local save job and that EMAIL ends with the send-email output.